The beam module has two routines meant to frame a continuous beam and draw its diagrams, but both are empty. Calling them does nothing, so after a beam is calculated the user never sees its moment envelope or shear diagram and has no quick visual check of the results. Framing should work out the beam's total length and a horizontal scale and origin, so the whole beam spans a fixed drawing width. Drawing should then open a window with the beam, its supports, the moment envelope and the shear for every span, and return when the user closes it.

Today `encuadre(nva, vanos)` and `dib_diagr(datg, vanos, momcal, tallcal)` are empty bodies. Whatever calls them gets nothing back: `param` is never filled and no window appears. The calculation has already produced what a drawing needs. `vanos(va, 1)` holds each span's length. `momcal(va, 4, pt)` and `momcal(va, 5, pt)` hold the two envelope curves and `tallcal(va, pt)` holds the shear, all at 37 points per span (indices 0 to 36). The missing part is the framing and the painting.

For `encuadre` I want `param` to carry three numbers. `param(0)` is the total length, the sum of `vanos(va, 1)` over spans 1 to `nva`. `param(1)` is pixels per unit length, chosen so the beam spans 700 pixels. `param(2)` is a left origin of 50 pixels. Doing `ReDim param(2)` without Preserve zeroes the array before the sum, so calling it a second time does not pile up lengths. `param` is module-level and declared elsewhere, so I still need to check that its type fits a three-element ReDim. A beam whose spans add up to zero would make the scale a division by zero. Spans come from the calculation and should be positive, but that input path is worth a look.

`dib_diagr` reads `param`, so it depends on `encuadre` having run first, and both callers need to follow that order. I draw into an 800 by 460 bitmap and show it as the background of a plain Form with `ShowDialog`. That is simpler than a dedicated control or a paint handler, the image never has to be redrawn, and the call returns only when the user closes the window, as the routine's contract asks. The Graphics is disposed once the drawing is done, and the form and bitmap after the window closes.

The layout has the beam axis at y 40 with a small triangle at the start and at the end of every span. The moment baseline is at y 200, with positive moments plotted downwards as is usual for beams. The shear baseline is at y 360, drawn upward. Each diagram is scaled to its own largest absolute value over all spans, with 80 pixels of amplitude. Both maxima start at 1, so a beam without load gives flat lines and not a division by zero. The labels show the maximum divided by 100 to two decimals. That probably converts to the display unit, and the units in `momcal` are worth confirming. The span count is taken from `datg(0)`, which has to match the count given to `encuadre`.

Each span's curve runs from its running x origin `x0`, with the 37 points spaced evenly over `vanos(va, 1) * param(1)`. `x0` then moves on by that span's width, so spans join end to end and the last support lands at `param(2) + param(0) * param(1)`. A single 37-point array is reused for every curve, since `DrawLines` copies what it draws.

A test should pin down `encuadre`: for two spans `param(0)` is their sum, `param(0) * param(1)` is 700 and `param(2)` is 50, and a repeated call gives the same values. `dib_diagr` blocks on a modal window, so an automated test of it would need to avoid opening the window, or it stays a manual check that a loaded two-span beam shows sensible curves.